When a purchase order is loaded into the purchases form, the supplier combo often shows the wrong supplier, or none, because its entries read "razón social (fantasía)". The compra then gets saved against the wrong supplier. The order's own supplier must be selected reliably.

Right now, each row the reader loads into the grid stores prov_razsoc in unProv. After the loop, cprov.Text is set to that name, which makes the combo pick its item by text. The combo's items read as the business name with the fantasy name in parentheses. A bare razón social probably matches no item exactly. The combo then either keeps its previous selection or falls back to the first entry. Guardar then saves the compra, and links the ENTREGADO order to it, under that wrong supplier. The simpler choice is to select by identity: inside the loop I set cprov.SelectedValue to the row's prov_id. That way the display format no longer matters, and unProv is no longer needed for this.

The test should use a supplier that is not first in the list and that has a fantasy name. It should check that cprov.Text shows "nombre (Fantasia)". It should also check that the compra linked to the order carries that prov_id, and it should filter the debt lookup by prov_id.